PriceVsBzjgId throws a NullReferenceException from GetHashCode whenever any of its five string fields is still null, for example right after the parameterless constructor. Objects in that state cannot be hashed or put in a set or dictionary. GetHashCode should work whatever the fields hold. The same fix is wanted across the other mapping classes.

GetHashCode starts at 57. For each of _itemclass, _itemcode, _itemname, _itemspec and _units in turn, it multiplies the running value by 27 and by that string's own GetHashCode, and it finishes with _xh. Calling GetHashCode on a null string throws. The constructor comment even warns that hashing fails until all five strings are set. This matters because things like collections or change tracking may hash a half-filled instance.

I am keeping the 27-times-field-hash formula and only swapping in 0 for a null string. That way fully populated instances keep exactly the hash values they have today. Moving to HashCode.Combine or an additive scheme would spread values better, but it would change every existing hash, so I am not doing that here. Because the formula multiplies, one null field makes the whole result 0. Any field whose hash is 0 already does that today, so equal objects still get equal hashes. I still need to check that Equals treats null fields consistently. _xh stays as it is, since it is probably a value type. The constructor summary and the inline comment both need to drop the "throws" wording.

Tests should check three things. A default-constructed instance hashes without throwing and gives 0. Two instances with the same null fields get the same hash. A fully set instance keeps its previous value.